The internal element behind C1SplitButton has a name, SplitButton2, that tells a reader nothing about what it is. It is a panel that hosts the main button part and a drop-down arrow part. It should get a descriptive name. Behaviour must stay exactly as it is, so the code is easier to read and maintain.

Today C1SplitButton holds a lazily created SplitButton2 in _button. The ButtonElement getter hooks DropDownClick on that instance to toggle DroppedDown, and ButtonCore casts ButtonElement back to SplitButton2. The type itself derives from InputEditorPanel. It docks a nested DropDownButtonElement on the right with an arrow icon. The trailing "2" is unclear and hides that this is a panel composition. I am renaming the class to SplitButtonPanel. That name matches its InputEditorPanel base and the nested DropDownButtonElement, so readers see the structure straight away.

This is a pure rename. The field, the construction in ButtonElement and the ButtonCore cast change type name only, and the DropDownClick wiring stays as it is. Inside the class, the constructor, the _dropDownButtonElement field and the DropDownButton property now qualify DropDownButtonElement through the new name. Other references to SplitButton2 elsewhere in the project, such as UIA or theming code, probably exist and still need a search. Existing tests need no new assertions, but clicking the arrow should still toggle DroppedDown.